Two regressions need test coverage. The Student-t cumulative function returns the upper-tail value for negative t, so t(10, −2.228) gives about 0.975 instead of 0.025. The SP3 reader also lets a GLONASS record such as PR07 overwrite GPS PRN 7. The tests should fail on both bugs, so that t-based statistics and GPS orbit interpolation stay correct.

In `Constant.t`, x is t²/(nn+t²), which is never negative. The `x < 0.0` check therefore never fires, and the result is always 0.5 plus half of B, whatever the sign of t. The fix elsewhere tests the sign of t instead. I want a test that pins the lower tail. The tests already check `re_t(10, 0.025)` ≈ −2.228, so the matching forward check is `t(10, −2.228, ref f)` ≈ 0.025 to 4 places. That needs a local `f` to pass by ref.

The SP3 reader keys on the two digits after 'P' and ignores the system letter. A PR07 line in the same epoch therefore probably lands in the PRN 7 table alongside PG07. I'll add a PR07 line to every epoch of the synthetic file. It gets coordinates and a clock far from the PG07 values (−9000, 12000, 19000, −40), so any mix-up clearly shifts the result. The existing PRN 7 checks that use this file should then show whether only GPS lines are kept. I still need to confirm which assertions read that data.